Tests that spend time in the maze are flaky. Creatures hunting the player there can kill it partway through a test, which takes it out of the maze or leaves a respawn pending, so later steps and later tests fail for reasons unrelated to what they check. Chunk mesh work also stalls while simulated time keeps running. Tests not about creatures need a player that survives the maze, and the world they start from should be steady.

Right now the shared boot in this test helper creates a temp directory, sets the BepInEx config path, boots the game host and runs "devcommands". Nothing shields the player. One test works around creatures by lowering MistsofAvalorPlugin.EnemyDamageScale for a moment, which changes the plugin's global setting rather than the player. I want a small disposable, Sturdy, that a test can hold for as long as it needs. It boots the world and waits up to 10 seconds for Player.m_localPlayer, because a respawn may be pending. It then raises m_baseHP to a large value, steps the engine once so the new maximum takes effect, and fills health to GetMaxHealth. On Dispose it restores the saved base HP and steps again. Scoping it with using, or disposing it from a test class's Dispose, means a failing assertion still restores the value. That replaces the damage-scale workaround.

Separately, the game loop runs on a thread-pool test thread, so the mesh combines for chunks queue behind it until the pool grows. Raising the minimum worker count to at least 16 at boot, and keeping the IO minimum unchanged, should avoid that delay. Other tests still need changes: they should wait for the local player before using it, destroy any Draugr they spawn, and take their home position from the temple rather than from wherever an earlier test left the player. A test should confirm that a long stay in the maze no longer ends in death.